The local variable that holds the Android-only vertical nudge for the frame title label is named just `v`. Anyone reading the layout code has to work out what it means. It should get a descriptive name so the title-positioning logic reads clearly. On-screen behaviour must stay exactly the same.

The code places `labelFrame` with `AbsoluteLayout.SetLayoutBounds` at x 10. Its Y is negative half the font size plus `v`. `v` is 0, except on Android where `Device.RuntimePlatform == "Android"` sets it to -4. The comment already explains the intent: the title straddles the frame's top border, and Android gets 4 extra units up. Still, the name `v` says nothing about what the value is for.

I'm only renaming it to `titleShift`, which describes its role as a vertical offset for the title. I'm not folding it into a ternary or a named constant, because that would change more structure than the readability fix needs. The values, the condition and the bounds expression stay identical. The variable is local, so no other code is affected. A visual check that the title sits in the same place on Android and other platforms would confirm nothing moved.